Decimation ratios whose low part is below twice the high part (for example 21 to 39 when stage one is 20) still switch on a second stage that divides by one. These ratios should run as stage one alone, and both places that work out the stage split should agree on that.

When lLo is greater than lHi, the code makes lHi the stage-one ratio and lLo / lHi the stage-two ratio. It then enables stage two unconditionally. Because this is integer division, any lLo below 2 × lHi gives a stage-two ratio of 1. That stage decimates nothing, yet it is marked as running, and it probably adds a filter pass and delay for no reason. The same branch is repeated in a second routine that fills lRatio2, lEnable2 and the tap counts. That routine shows the same split with lEnable2 always true, so the two must be fixed together or they will disagree.

I could reshape the split so these ratios land wholly in stage one. The existing rule already drops remainders, though: 50 runs as 20 × 2. The least surprising fix keeps that rule and enables stage two only when its ratio is above 1. That means 21 to 39 run as stage one at 20. theCoefficients2 is still computed for ratio 1, and with the stage disabled it is probably unused, but that needs a look. I will update the comment to state the new range. Tests should pin down three cases: 30 gives stage two disabled, 40 gives stage two enabled at 2, and 200 still runs as 20 and 10. Both routines should report the same result.